The scripted Stage00 and Stage02 runs accept inputs a real player could not make and never try the item bar. A run can tap the text box when no text is showing, and nothing checks that the test item is got only once. The runs should use only real player inputs, including reopening a held item, and the tests should prove it.

The Stage00 test today waits out the intro before pressing anything, so it never checks what happens when GetTest is pressed too early or again after the item is already held. It only asserts that the texts and the got and used lines appear and that Dummy ends up inactive. The host is getting stricter: "next" is refused when no text is current, an "item" command taps a held item in the item bar, and GetTest is registered with "Dummy" as an extra argument. I'm widening the Stage00 script to press GetTest first, then after the use press back, tap the text box and press GetTest once more. The test should pin exactly one "item got:" line and the message "the text box can't be tapped now".

In Stage02, pressing St02_Btn_01 straight after tapping St02_Box probably relied on the box view staying up. So I step back and reopen it with "item item_box_01" before the button presses. Later, after backing out of the blade, St02_Garlic is probably no longer reachable, so I reopen Sc01_Shelf_01 and its close-up before tapping it. Both are guesses from the scene layout that I still need to check against the stage's objects.